Duplicating a start-battle dialog node in the editor gives a broken copy. The copy loses the monster name, random/strong settings, strength coefficient, enemy and background prefabs, and the battle and monster visual choices. It also shares its equipment list with the original, so editing one changes the other. Copies should carry every field and own their lists.

Today the DialogNodeStartBattle copy constructor copies only Equipment, MaxHp, Armor, Shield, enemyStrikesFirst and enemyAvatar. It assigns Equipment by reference. So a duplicated battle node falls back to defaults for monsterName, isRandomMonster, isStrong, strongKoeff, enemyPrefab, backgroundPrefab, battleEn and monsterEn. Adding equipment to the copy also adds it to the source. The base constructor and the answer, open-case and minigame nodes are getting the same treatment, with fresh lists and the missing fields copied, so this node should match them.

I'll wrap Equipment in a new List of UnlockItemAction and assign the eight missing fields directly. The new list is shallow: the UnlockItemAction entries are still shared. That matches what the other nodes do with their lists, and the test only adds to the list. A test should build a battle node with each field set to a non-default value, duplicate it, and check every field on the copy. It should then add to the copy's Equipment and assert that the source's list stays empty.